Converting C enums to Python breaks in two common cases. A `typedef enum { Small, Large } Size;` is not emitted as a class named after its typedef name. A multi-line enum with trailing `//` comments on member lines also goes wrong. These enums need correct classes, with the comments kept, and uses of their members need qualifying (e.g. `Flags.Read`).

Today `TryEnumHeader` takes the class name from `DefinitionChecks.GetTypeName(text)`, which probably yields nothing useful for an anonymous enum whose name only appears after the closing brace in a typedef. The symbol-table pass in the other class has the same blind spot, so `Size`'s members never get registered and `Large` is not qualified. I'll add one shared `EnumName` helper. For a line that starts with `typedef ` and contains a `}`, it reads the identifier after that brace, and otherwise it falls back to `GetTypeName`. Both `TryEnumHeader` and the `Enums` branch will use it, so the two passes agree on the name.

A one-line enum body between `{` and `}` should go straight to `AppendEnumMembers` instead of opening a scope. When collecting a body, `RegisterEnumMembers` concatenates lines, so a `// r` comment would swallow the following members. I'll strip comments per line there. `AppendEnumMembers` should strip the comment before splitting on commas and re-append it after the last member. Tests should pin down `class Size(Enum)` with values 0 and 1, `Read = 1 # r`, and the qualified `Size.Large` and `Flags.Read | Flags.Write`.